Two things in the scene scripts misbehave. First, the vertical scroll of the background and the moon is computed against their own starting Y rather than the camera's starting Y. As a result they drift to the wrong height whenever the camera moves vertically. Second, the sprite alpha tween can fail to notice that it has finished. It then never ping-pongs or fires its finish callback for some from/to pairs. Both should behave correctly, and the tests should pin this down.

In Background and Moon, the Y position is oldpos.y + (oldpos.y - cam.y) * speed. That subtracts the camera's current Y from the object's own original Y, which has nothing to do with how far the camera has moved. X in Moon already uses oldcampos.x, and the comment in Background says Y should follow the camera's offset from its start point. So the fix is to use oldcampos.y in both places. This changes the expected values in the camera test. With the camera at y 1, the background's Y goes from 2.1 to 1.9 and the moon's from 4.3 to 3.9. The rotation and texture-offset checks keep their current values.

WhTweenAlphaSprite decides it is done when the lerped alpha equals the end value exactly. The comment claims that is safe because progress clamps to 1. But Lerp can round a step off the endpoint, so equality never hits and the tween stalls at the end. Comparing alpha with a tolerance would be fragile. Checking 1.0f <= progress is the real termination condition, and it makes the end value and the _Reverse choice irrelevant to this check.

The test should use a pair that rounds badly, such as 0.7 to 0.1 in PingPong mode. It should then assert that alpha lands back inside the expected band, 0.15 to 0.6, and that the tween is still enabled.

DebugWindow's Cancel also needs to restore toggleCollider from the collider camera's active state, alongside the muteki toggle.